The e-invoice component that the invoice view relies on now names its invoice-format values and its conversion-result values differently. The view still uses the old names, so it no longer matches the component and will not build against it. The invoice view has to follow the new naming without any change in behaviour. XML invoices, ZUGFeRD PDFs, outdated ZUGFeRD files, PDFs with invalid e-invoice data and ordinary documents must each still be recognised, shown and reported exactly as they are today.

Today the view keeps the invoice kind in RechnungFormat, typed as EInvoiceValues.ERechnungFormat, and defaults it to Normal. Loading an .XML file sets it to xRechnung. For PDFs the code treats ZUGFeRD and zugferdPDF as readable ZUGFeRD and shows a message for ZUGFeRDVeraltet. The conversion callback switches on ConvertResult. Completed shows the HTML and the values. Error falls back to XRechnungPDF or ZUGFeRDPDF and still shows whatever values could be read. Invalid and TerminatedWithError reset the format to Normal and show a message box. Several computed properties, and OpenPDFInEditor, compare against these same members.

The component has renamed these members, and the old names no longer resolve. The work is a faithful renaming, not a redesign. I map each old member to its new counterpart: xRechnung becomes XRechnung and Normal becomes None. zugferdPDF becomes ZUGFeRD_XRechnung and ZUGFeRDVeraltet becomes ZUGFeRD_alteVersion. ZUGFeRDPDF becomes ZUGFeRD_PDFNotValid and XRechnungPDF becomes ZUGFeRD_XRechnung_PDFNotValid. For the results, Completed becomes Ok, Invalid becomes NotValid and TerminatedWithError becomes Error. The old Error becomes PDFNotValid.

That last pair is the trap. The name Error still exists after the rename, but it now means what TerminatedWithError meant: the conversion aborted with an exception. If I only fixed the names that fail to compile, the existing case labelled Error would quietly stay in place. Its branch, which keeps partially read values and sets the "PDF not valid" format, would then run for aborted conversions. Meanwhile the real "PDF not valid" outcome would fall through unhandled. So I rewrite every case label on purpose and check the body under each one, rather than trusting the compiler. I do the same for the format members, matching them by meaning. The "PDF not valid" branch for XRechnung has to land on ZUGFeRD_XRechnung_PDFNotValid, and the ZUGFeRD branch on ZUGFeRD_PDFNotValid. The property that shows the not-valid state has to list exactly those two.

I considered keeping the old names through aliases or a local mapping layer. That would add a second vocabulary that drifts from the component and hides the renamed meaning of Error. Using the component's names directly keeps the comparisons readable and in line with the rest of the code. I keep the German user messages and the logging text unchanged.

Other places probably need the same care. Any other screen, helper or binding that reads RechnungFormat or handles the conversion event has to be checked. So do settings or persisted values that might store the enum as a name or a number. If the numeric order of the enum changed, anything stored as an integer could be misread, and I still need to look at whether that happens anywhere. The overview path that sets None, the reset code and the field initialiser all need the new default name, so that the "normal document" state behaves as before.

A test should pin down the mapping from conversion result to displayed state. A PDFNotValid result for an XRechnung should give the XRechnung not-valid format and still show the values. For ZUGFeRD it should give the ZUGFeRD not-valid format. NotValid and Error should reset the format to None and show their message boxes. Ok should show the values. Further checks should confirm three things: the ZUGFeRD display property is true for ZUGFeRD and ZUGFeRD_XRechnung, an outdated ZUGFeRD file still triggers the information message, and the PDF editor still opens only for PDFs whose format is neither ZUGFeRD nor ZUGFeRD_XRechnung.